The units wrapper can count this user's own moving units, such as recon, but it cannot answer some questions the UI and related model code now ask. It cannot count allied reinforcements or other players' caravans heading to this user. It cannot count how many distinct mines the user's occupation troops hold or are heading to, optionally leaving one mine out. It cannot say whether a given unit id can be cancelled. These counts should be available straight from the units wrapper.

The wrapper already has GetUnits with type, state, owner and troops-order filters, and small helpers such as GetMovingReconCount built on them. For incoming ally reinforcements I can use GetUnits with Troops, Incoming, Ally and TroopsOrderId.Reinforcement and take Count. Caravans are the same query with Trading and no order. I stay with the existing filter machinery rather than scanning WorldData.Units by hand, so the meaning of "incoming" and "ally" matches the rest of the UI.

Mine occupation is different. No filter captures "targets a location, is occupation, and is either in the target sector or moving forward", and I need distinct targets rather than units. So I query WorldData.Units directly: units owned by AppModel.UserId, with TargetIsLocation, a non-null TroopsPayload with Order Occupation, and StateInTargetSector or StateMovingForward set. I project through the new TargetLocationId on Unit. That property negates TargetUserId for location targets, and TargetIsLocation guards the .Value call. When exceptLocation is set I drop the given id, then take Distinct and Count, so two squads on one mine count once. This is probably meant for a mine limit check in the location code. IsCancelable is a null-safe lookup on GetUnit. A test should pin down distinctness, the exclusion flag, and that canceling or returning units are not counted.